The settings dialog in the add-in still uses designer-default names for its logging controls: the five log-level radio buttons are radioButton1 through radioButton5, their group box is groupBox1, and the caption next to the log path is label1. Nothing in those names says which button means Trace, Debug, Info, Warning or Error. That makes the form code, the UI tests and the host's scripted settings commands hard to read and easy to get wrong. These controls should carry names that describe their purpose, and the dialog should look and behave exactly as it does today.

In InfoForm today, each level handler checks a numbered button. OnSetLogLevelTrace tests radioButton1, OnSetLogLevelDebug tests radioButton4, OnSetLogLevelInfo tests radioButton5, OnSetLogLevelWarning tests radioButton3 and OnSetLogLevelError tests radioButton2. The loading code that reflects the current Log level does the same chain in the order Trace, Debug, Info, Warning, Error. To know which button a line touches, I have to trace the wiring in InitializeComponent. I will rename the buttons after their levels: traceLevelButton, debugLevelButton, infoLevelButton, warningLevelButton and errorLevelButton. The group box becomes logLevelGroup and label1 becomes logPathLabel, since it sits beside logPathField.

The numbered names carry real behaviour, not just variable identity. Each control's Name string is set to the same text, and it is also the key passed to resources.ApplyResources. So I need to rename the field, the Name assignment, the ApplyResources key and the designer comment together. I also need to keep each CheckedChanged wiring pointed at the same handler. Nothing else about the controls changes. TabStop and UseVisualStyleBackColor stay as they are, the group still adds its five buttons in the same order, and the form still adds the label, path field and group at the same positions. Layout and tab order should therefore come out the same.

The resource side needs care. ApplyResources looks up entries keyed by the name it is given, such as text, location and size. The form's resource file, and probably any localized satellite copies, will still hold entries under the old keys until I rename them too. A missing key does not throw; the property simply keeps its default. The visible symptom would be blank or misplaced buttons rather than a build error, so I will rename those entries alongside the code and check the dialog by eye.

One naming oddity I am deliberately leaving alone is logPathField, whose Name is "logfileName". The host driver looks that control up by "logfileName". Renaming it is a separate decision with its own callers, so it does not belong in this cleanup.

Other code that finds these controls by their Name string has to move with them. The add-in test finds RadioButton "radioButton3" to check that Warning is selected at start and to restore it afterwards. It also finds "radioButton4" to switch to Debug. Those lookups become warningLevelButton and debugLevelButton. The OfficeHosts driver finds GroupBox "groupBox1" both to print the checked level and, for the settings-level command, to pick a button by its Text. Both lookups change to logLevelGroup. Since settings-level matches on button Text, it keeps working only if the resource rename preserves the captions. I will still search the rest of the project for any other string lookups of the old names.

The test should pin down that the renamed controls can be found by their new names. It should confirm that warningLevelButton is checked when the log level starts at Warning. Checking debugLevelButton should set Log.Level to DEBUG and write "Debug" as the Startup preference, and restoring warningLevelButton should return the level to WARNING. Driving the host's settings-level and settings display commands against logLevelGroup gives a quick check that the captions survived the resource rename.